On the orders screen, clicking an article row under Mono while the focus is elsewhere shows the companies and totals of the first article, not the clicked one. Delete then removes an article other than the one the user picked. After a delete or a generation, more than one row can stay selected. The company PDF and the excluded-workers printout also need checking. Each company page should carry its footer image, and a new generation should not start with a header left over from the last one. The excluded-workers print is titled as a company list. The screen should act on the article the user chose, and the printouts should be laid out and titled correctly.

Today `populateOrdini` checks whether `articoliList` has the focus. If it does not, it focuses the grid, marks row 0 as selected and reads the article code from there. On Windows a click focuses the grid first, so the clicked row survives. Under Mono a click does not move the focus, so every click falls back to row 0. Mono also keeps rows that were selected earlier, so setting `Rows(0).Selected` adds a second selected row. The delete handler reads `articoliList.CurrentRow`, which need not be the highlighted row, and so it can delete the wrong article. My plan is to focus the grid in the `CellClick` handler before `populateOrdini` runs, clear the selection before picking row 0, and have the delete use `SelectedRows(0)`. That keeps the existing "first row when unfocused" rule for code paths that are not clicks. I prefer this to rewriting `populateOrdini` to take a row index, which would touch every caller.

The current test calls `OnCellClick` directly after `Ui.Seleziona`. That skips the mouse path entirely, which is why the bug went unnoticed. I want a helper that does what the mouse does under Mono. It takes the display rectangle of a cell in the row, builds a `MouseEventArgs` just inside it, and calls `OnMouseDown` and `OnMouseUp` through reflection. Before clicking, the test moves the focus to `ordiniTree` so the grid is not focused. A second helper reads the `ordiniList` rows as "name total" strings. Clicking the Omaggio row must show only "ALFA SRL 1". Clicking Muratore must show ALFA 3 and BETA 2 and must enable `ButtonPDFazi`. For that to work, the `ordinigen` rows need to be inserted before the clicks, including one for OM01.

For delete, the test gives the focus to `delArticoli`, as a real button press would. It expects the confirmation for "Giacca per Muratore", the grid left with Stradale and Omaggio, and exactly one selected row. A second delete must then ask about Stradale and leave only OM01 in `articoli`. This pins both the wrong-row bug and the leftover multi-selection.

For generation, I select row 2 before `Genera`. Afterwards the test asserts a single selected row, and checks that the totals equal the `ordinigen` totals for that row's code in column 3. The row that stays selected may not be row 2, so the test compares against whatever is selected rather than a fixed article.

The company PDF needs per-page checks, so I'll split the existing `TestoPdf` into a function that returns each page's content stream. `TestoPdf` stays as their concatenation. The test then expects three pages and the "Ordine Stag. n: 1" text. Every page after the first must contain an image draw (" Do Q"), so the footer image is checked on the last page too. The address cell in `itsEvents` gets a minimum height so the detail lines fit. After the second generation, the first page must not contain "Spedizione". If it did, the last run's company header would have leaked into the new document. Where that state lives still needs a look.

Last, the excluded-workers print in `ordini_lavescl` uses the header "Imprese presenti nell'ordine". I'll change it to "Elenco lavoratori esclusi dall'ordine". To test it, I'll move the print-dialog handling out of the print tests into shared `Ui` helpers: one that presses OK and waits for the new cups-pdf file, and one that runs `pdftotext`. The test then asserts that the printed text starts with the new title.